The music toggle button shows whatever alpha was set in the editor until the player first presses it. If music is off when the scene loads, the button can look enabled, or the reverse. It should reflect the current music state as soon as it appears.

Right now UpdateVisualState is only reached through a press. It sets the image alpha to 1 when _soundManager.IsMusicOn is true and to _disableAlpha otherwise. Start registers the click listener and resolves _soundManager from CoreCL.Instance.GetManager, but it never applies the visual state. So until the first click the image keeps its editor alpha, and the existing comment even admits this. The fix is to call UpdateVisualState at the end of Start, after _soundManager is assigned, because the method dereferences it. Calling it from Awake would be too early, since the manager lookup happens in Start. I also reword the comment to say the refresh runs at Start and on each press.

If IsMusicOn can change from somewhere else, such as a settings screen, the button will still go stale. I leave that alone here. A test should load with music off and check that the alpha equals _disableAlpha before any press, then load with music on and check that it is 1.